The naming in the request and policy code is misleading and makes the retry setup hard to follow. In the request service, the variable holding the chosen Polly policy is called policyHttpMessage, though it is just a policy and has nothing to do with an HTTP message. In the policy setup, the start-ride and execute-commands builders take a parameter named after a JSON-reader retry even though they receive the unavailable-error policy. One comment also says "Polly.WrapAsync" where the call is Policy.WrapAsync. I want names and comments that match what the code actually holds, with no change in behaviour.

Right now the request path takes origin.AbsolutePath and hands it to GetPolicyWrap. That method switches on exact path strings. For the execute-commands path it picks ExecuteCommandsDuploPolicy when the model is non-null and IsDuplo, and ExecuteCommandsPolicy otherwise. It returns FinishRidePolicy or StartRidePolicy for the finish and start ride paths, and ZalrariaAPIWrapPolicy for everything else. The caller then runs the action under that policy with a context seeded with "retry" = 0 and CancellationToken.None. The local inside GetPolicyWrap and the one in the caller are both named policyHttpMessage. That name suggests an HTTP message or a message-handler policy, and the value is plainly an AsyncPolicy from _policyLocator.

The fix is simply to rename both locals to policy. That matches how the location service already names its locator result. The other option would be to name them after each case, such as startRidePolicy, but the value is always whichever policy the path maps to, so a generic name fits best. The switch stays as it is: the keys, the Duplo check and the default branch all remain untouched.

The same cleanup carries over to the policy registration code. StartRidePolicy and ExecuteCommandsPolicy take a first parameter called jsonReaderExceptionPolicy, and a doc comment even apologises that it actually receives unavailableErrorPolicy "despite its name". Renaming the parameter to unavailableErrorPolicy in both methods, and in every WrapAsync call that uses it, lets the comment drop that caveat. The wrap order stays exactly as it is: platform retry outermost, then unavailable-error, circuit breaker and timeout. I also correct "Polly.WrapAsync" to "Policy.WrapAsync" in the comment. In the location service I rename pml to placemarks and drop the redundant ternary on locationPermission, since it only reshapes a bool. No behaviour should move. The existing tests should keep passing, and a test that checks each path maps to the expected registry key is worth having to pin that down.